Constructing a ViewMessage from an id reads the TOP_MESSAGE table by its ID column, while the rest of the class works against VW_MESSAGE. The id-based constructor should load the same view row, keyed on the same column that Id exposes, so lookups match the rest of the class.

Right now the ViewMessage(long lngId) constructor passes "VW_MESSAGE" to the base, but its SelectInternal call queries TOP_MESSAGE WHERE ID = ?. The Id property reads the top_message_id column, according to the existing comment. So a row loaded through this constructor comes from a different table than the one the class represents. Its columns may not line up with what the other accessors expect. Id may also come back wrong or empty, because TOP_MESSAGE probably has no top_message_id column.

The fix is to query VW_MESSAGE WHERE top_message_id = ?, so the constructor reads the same source and the same key that Id returns. I am not keeping TOP_MESSAGE and aliasing columns, because the base table name already says VW_MESSAGE. I still need to check one thing: if top_message_id is not unique in the view, several rows could match, and it is unclear which one SelectInternal keeps. A test should build a ViewMessage from a known top_message_id and assert that Id equals the value passed in and that the view-only fields are filled.